The camo bot mob misbehaves at two boundaries. At exactly 0 health it is not treated as dead: it still rolls for drops, still gets angry, and keeps healing instead of being removed. Its anger countdown and hiding idle timer also tick by the low-frequency thread's step, even though the mob updates on the mob update thread. Dead should mean dead at zero, and its timers should run at the right rate.

In CamoBotMob, the early return in TakeDamage and the death check in the update both test mnHealth < 0. A hit that lands exactly on zero therefore runs the drop roll and sets anger, and the update path goes on healing rather than logging "Mob died - asking for removal" and calling MobManager.instance.DestroyMob. I'll change both checks to <= 0 so the two paths agree. Changing only one would leave a bot that skips the drop roll but is never destroyed, or one that rolls drops and is then destroyed. Zero is the edge case that matters. Negative health already behaves correctly.

The timer problem is a mismatch of time steps. AngerTime and idleTime are decremented by LowFrequencyThread.mrPreviousUpdateTimeStep, but moving and idling elsewhere in this class use MobUpdateThread.mrPreviousUpdateTimeStep, and the code runs on the mob update. So anger and hiding cooldowns probably expire at the wrong rate. I'll switch both to the MobUpdateThread step rather than converting between the two. Tests should cover damage that leaves exactly 0 health (the mob is destroyed, with no drop roll and no anger) and anger expiring after the expected mob-thread time.